The game's chat, screen swiping, localisation, background cycling, loader animation and chat layout have no automated coverage, so regressions go unnoticed. The test suite should check that chat reads and sends messages correctly, including the no-connection case, that swiping moves through the screens in order and stops at both ends, and that Polish and English users get their own texts, logo and festival links. It should also check that backgrounds cross-fade on their timer, that the loader dots cycle, and that the chat list matches its parent's width. Only the test suite and the scene builder it uses should change.

The test class already covers sign-up, quests and the camera focus modes. The helpers I lean on, Ask for talking to the fake server, SignUp, Run for scripted swipes, clicks and waits, Text, Shown and Get, seem to be there already, though I should check that Run understands "swipe left/right" and "wait N" the way I mean. My plan is to add one focused test per behaviour, and not one large scenario, so a failure points at one feature.

For chat reading, I seed the server before sign-up: one user, Bob, one message from him, and one message from user_id 9, who does not exist. After signing up as Ala and posting as user 2, opening the chat should show exactly "Bob Hi 10:00" and "YOU Hello 10:02". That checks two things: a message from an unknown sender is dropped, and my own messages are labelled YOU. Two messages should give the holder a height of 240. Polling matters too. After a 15-second wait with nothing new, the first child should be the same object, not rebuilt. A new message then adds a third child. Once I swipe away from the chat, a later message must not appear, so polling stops when the chat screen is left. I also need an unreachable proxy case, which should show the popup text "No connection to the server".

For sending, clicking Send with an empty input must not reach the server, so the checksum stays "0". With "Hello" typed, the input clears, the loader shows "S e n d i n g", and after a second the server holds the message as user id, text and an H:MM time, with the server's separators. I match the time with a regex because it comes from the clock. The sent bubble should use the whitechat prefab with nickname YOU.

Swiping starts on QuestLog. A swipe right there stays put. Then swipe-left steps go through ChatScreen, ElrodorINFO and ProgramScreen, and ProgramScreen stays put on one more left swipe. A final right swipe goes back to ElrodorINFO. Language follows LANG. With pl_PL I expect "Dziennik zadań", the logo_pl sprite, the "Ł a d u j ę" loader, the quest label "1. Smok" with its double space, and Polish festival URLs in the OpenURL log. Without it, English texts, logo_en and English URLs. I normalise "\r" in the log so the check holds on any platform.

Timing edge cases need care. At 14 seconds the hidden background should already have switched to background2 while the shown one is fading, with alpha between 0.001 and 0.1. By 16 seconds the shown one is background2 at alpha 0.12. For the loader I sample 60 single frames. I expect exactly four distinct texts, and doubling the sequence lets me check the cycle order "L ", "L . ", "L . . ", "L . . . " whatever phase I start in. The chat holder width should come out as 480, taken from its parent.

The scene builder that builds these scenes has quest definitions written with the fully qualified global::Quest.TypeOfQuest, which is noisy. A using alias, QuestType, shortens them, and the tiny helpers become expression-bodied. This is cosmetic only; the quests and their data stay the same.